When an operation first needs a build and that build fails, the build service goes ahead with the rest of the operation anyway. It then runs on stale or missing output. If the required build does not succeed, the operation should stop, so users don't get confusing follow-on failures or act on outdated artifacts.

In BuildService, the later method checks whether any item in buildablesList has IsBuildRequired. If so, it awaits BuildAsync(buildablesList) and then falls straight into its own try block. BuildAsync handles its failures internally: it catches BusyLockException, probably reports other errors through messageService or logger, and returns normally. The caller therefore cannot tell whether the build actually ran. Changing BuildAsync to rethrow or to return a result would touch every other caller and its existing error reporting. A private field is less invasive. I add buildSucceeded: it is reset to false inside the busy lock before work starts and set to true only after PerformStuffAsync completes. The caller reads it after the await and returns early when it is false.

Edge cases follow from this. If the busy lock can't be acquired, the flag keeps whatever value it had before, because the reset happens inside the using block. I should confirm that path still returns false when it matters. If two callers overlap, they could clobber the shared field, although the busy lock probably serializes builds. A test should show that a failing builder stops the follow-up step and a successful build lets it run.